MachineGun keeps the results of its tracer Instantiate calls in locals that are never read, and AllAmmo builds its total in a throwaway variable. These cause unused-variable warnings and clutter. The aim is to clear the warnings and keep spawning and the ammo count behaving exactly as they do now.

In MachineGun, two tracer paths run only when tracersOn is true: the one at spawnPoint.position and the per-pellet one at pos. Each casts the Instantiate result to GameObject and stores it in t, and nothing ever reads t. The compiler warns about both. AllAmmo sets allAmmo to 0, overwrites it with clips*30 + GetBulletsLeft(), then returns it. The zero is dead.

I'll call Instantiate as a plain statement and have AllAmmo return the expression directly. The other way would be to keep t and use it, for example to parent the tracer, but that changes behaviour, and the aim is cleanup only. Dropping the cast also avoids a cast that could fail if bulletPrefab were ever a component reference. The same leftover pattern shows up in other spawning scripts, so those get the same treatment. The comment about 30 per spare clip stays. A test should confirm tracers still spawn when tracersOn is true, and that AllAmmo gives 612 for 20 clips and 12 bullets.